When a service has been dropped into a box cell on the ticket screen, it gets an Order but no Page. If more services are then imported into the same category from a spreadsheet, and a refund is opened before the ticket screen, the ticket screen can show the category's services in the wrong cells, or with stale tiles. Each service, both the boxed one and the imported ones, should appear at the cell its stored Order points to, across pages. The order in which staff open the screens should not change the layout.

The ticket screen is a shared instance, `_Form.frmOrder`, whose service tiles are built once, as the program's start builds them with `InitButtonServices`. The tiles are rebuilt later only when something signals that services changed. The comment on `frmRefund` in the new test says it clears `Globals.FlagEditService` as it opens. If the import only raises that flag and leaves the rebuild for the next time the ticket screen opens, a refund opened in between wipes the signal. The ticket screen then shows the tiles it built before the import. The new imported services would be missing or misplaced, so the stored Orders and the shown cells would disagree.

The fix probably belongs in production code outside this file: the import should rebuild the shared ticket screen's tiles itself, the same way Save, a move and a drop already do, according to the note I'm adding in the SalesItem tests. A rebuild that doesn't depend on a flag can't be undone by a screen that resets the flag. I'd rather do that than make `frmRefund` stop clearing `FlagEditService`. Other screens may clear the flag too, and the refund's reset probably exists for its own reasons, so a fix there would be fragile.

Because the import will now touch `_Form.frmOrder` directly, the tests have to give it a real instance. In the existing import test I assign the form from `till.Ticket()` to `_Form.frmOrder`, so the import rebuilds the very screen the test then reads. In the SalesItem test class constructor I create a fresh `frmOrder`, as the program's start would. Otherwise Save, move, drop and import would find no ticket screen there.

The new test covers the exact sequence. It takes a paid ticket and sets the till's service to Order 2 with no Page, as a box drop leaves it. It builds the shared ticket screen and its tiles, then imports four services into the "Boxed Nails" category through `sbtnImport_Click`. It opens and closes a refund for that order, and only then shows the ticket screen. The edge cases I care about are these. The boxed service has an Order but no Page, so placement must rest on Order alone. The imported services must take Orders that do not collide with cell 2. With five services in the category, the layout may run onto a second page, so the test walks two pages with `sbtnNext_Click`.

What the test should pin down is that the set of shown names with their computed cell numbers equals the stored names with their `Order` values. The cell number is page times rows times columns, plus row times columns, plus column, plus one. The test should also check that the boxed service is still stored at Order 2, asserted as "Boxed Manicure 2". That name is probably what `Till.Open` with "Boxed" gives the service. The comparison is order-insensitive so that it tests placement, not enumeration order. The temp spreadsheet is deleted and `Screen.FileName` cleared in a finally block.